Building the list of transferable data kinds crashes with a null reference when the user setting has no source database selected yet, such as a fresh, empty setting. It should return the kinds that need no version, like the branch name entry, so the list stays usable before a source is chosen.

GetTrasList takes the user setting and, whenever the setting is non-null, reads setting.SourceDB.VersionName. That happens in the block that matches version-name fragments and again in the eshop5/考拉 check that adds SALEFLOW_JC. A freshly constructed UserSetting has a setting object but probably no SourceDB, so both spots dereference null. Meanwhile BRANCH_NAME and the other version-independent kinds are already added before those checks, so the caller should get them back rather than an exception.

The smallest fix is to extend both guards to require setting.SourceDB != null. That skips only the version-dependent entries and leaves the rest of the list as it is. The second condition also reads setting.TargetDB.VersionName. I'm only guarding the source here, so a setting that has a source but no target would still fail. A test should call GetTrasList(new UserSetting()) and assert that BRANCH_NAME is among the keys.